When a user tries to leave with unsaved changes and dismisses the save-confirmation dialog, the app does not stop the action as it should. Dismissing the dialog needs to be treated as "abort", so that closing or switching never goes ahead or drops work without the user clearly choosing to.

Two helpers in LorviZa.Utilities show a ConfirmSavePage with ShowDialog and then check ConfirmResult. The first returns false and the second returns 2 when the result equals ConfirmResultType.Cancel; every other result falls through to the rest of each helper. The dialog's result values appear to have been reworked in other files, so that dismissing it now reports a value named Close. Cancel probably no longer exists or no longer means "abort". Unless these checks are updated, a dismissal falls through and is handled as if the user had made a choice.

I am changing both comparisons to ConfirmResultType.Close and keeping the return values false and 2 as they are, so callers see no change. I still need to look through the other uses of ConfirmResultType across the project and check that the dialog's title-bar close also sets Close. A test should show the dialog, dismiss it, and check that the first helper returns false and the second returns 2.